Copying a driver folder skips any subfolder whose destination already exists, so rerunning the copy, or copying over a partial earlier copy, leaves nested files missing. The destination for the folder being copied should always exist, and every subfolder should always be copied in full.

Right now Copy builds each subfolder's target by plain concatenation, copyDire + dir. It creates that folder and recurses into it only when the folder did not exist yet. So any subfolder already present at the destination is never walked, and its files are never refreshed or filled in. Copy also never creates the target for the folder it was called with. The top-level folder therefore relies on something else to create it, and I still need to check whether any caller does.

I'll make each call create its own target, copyDire + dire, at the start. Directory.CreateDirectory does nothing when the folder already exists, so there is no need for an Exists guard. The subfolder loop then just recurses unconditionally, and each subfolder creates its own destination on entry. The concatenation behaviour stays the same, and the comment about relative paths moves along with it. I still need to check whether the file loop overwrites existing files, since reruns will now reach them. A test should copy into a destination that already holds some subfolders with missing files and confirm those files arrive. It should also copy into an empty destination and confirm the top-level folder gets created.